The record-parsing routine takes the wrong path on its header test. A zero header should count only the header, return 4 and leave the record unfilled. Today a nonzero header is treated that way instead, so real records are skipped and empty ones are processed.

The routine computes v0 as s1 minus s5 (register 2 from 17 and 21) before testing the header. So when the fill block is skipped, the function returns that header-only count, which the comment says is 4. The fill block starts with "addu a1, s1, zero". Right now it runs when isZero is true, and the comment beside it claims a nonzero header is the header-only case. Both have the sense of the test reversed: a zero header runs the fill code, and a populated header returns early with the record untouched. The fix is to invert the condition to !isZero and correct the comment to match. I am not reordering the blocks, because the early v0 computation and the s0 reload from 0x70(sp) already suit either path. Nothing else needs to change.

A test should pin down two cases. A zero header must return 4 and leave the destination record unchanged. A nonzero header must enter the fill path and populate the record.